On a protocol-3 IC that has touch keys, the short test report is inconsistent. The short rows, failure flags and channel headers include the key channels (plus one extra Y channel), but the leak and leak-minus-short difference rows stop at the panel's own channel count. Those rows should cover the key channels too, so that every row lines up with its header.

Right now the short test builds `x_diff` and `y_diff` by zipping `x_lk` with `x_slk` (and the Y pair) before anything is padded. After that it pads `x_slk` with `key` zeros and `y_slk` with one zero. The failure arrays get the same padding. But `x_lk`, `y_lk` and both diff arrays keep the bare panel lengths. So whatever prints them leaves them short by the key columns while the channel rows and short rows run on. On a non-v3 IC the leak arrays are already zero-filled at length X and Y, so they need the same padding to match.

I'll pad `x_lk` and `y_lk` exactly like the short arrays and compute the diffs only after that. Padding the diff arrays on their own would also work, but it would be a third place to keep the lengths in step. Zip stops at the shorter input, so the order matters: padding only one side would still cut the diff short. With `key` at 0 the X padding adds nothing. The padded cells are zero on both sides, so the diff there is zero.

A test should run an emulated v3 controller with three keys. It should check that every item still reports OK, that the X_Diff row ends with three zeros, and that the Y channel header goes from Y_12 to KeyY_1. In the uniformity code, the comment about a stripped "Uniformity_" prefix does not match the parse, so I'll correct it.